The off-screen monkey warning indicators get their horizontal offset from whichever monkey happened to be checked last in the loop, so that value carries a sign that has nothing to do with either indicator. The left and right indicators only land on the correct sides because of an absolute-value step at each placement. I want the offset computed once as a plain side-independent distance, so the code reads honestly and is less fragile.

Inside the per-monkey loop, indicatorX is set to (screenWidth - indicatorWidth / 2) * sign, where sign is Mathf.Sign of the monkey's x relative to the camera. So after the loop its sign comes from the last monkey visited. That is meaningless, and the existing comment even says so. The placement code then undoes it: the left indicator uses -Mathf.Abs(indicatorX) and the right uses Mathf.Abs(indicatorX). In practice the result is correct, but only through that cleanup. Anyone who later drops an Abs, or reads indicatorX elsewhere, gets a value whose sign depends on iteration order.

I'll make indicatorX just the magnitude, screenWidth - indicatorWidth / 2. The left indicator takes the negative of it and the right takes it as-is, so the Abs calls go away. This assumes screenWidth - indicatorWidth / 2 is non-negative, which it should be for any sensible layout. I considered moving the assignment out of the loop, since it doesn't depend on the monkey. For now I'm keeping the change minimal and only rewriting the comment. sign is still needed in the loop for the left/right classification, so it stays. A test should check that with monkeys off screen on both sides, each indicator sits at ±(screenWidth - indicatorWidth / 2) on its own side, no matter which monkey is processed last.